Several windows build read-only text columns for their data grids in the same way. They call the shared text-column factory, then set the column to read-only by hand, then add it to the grid. The room classifier window and the schedules window each carry their own private AddColumn helper just for this, and the split-floor window and the report adapter repeat it inline. The factory should be able to produce a read-only column directly. Every caller should then build its read-only columns that way. The grids must look and behave exactly as they do now.

In RoomClassifierWindow the grid setup turns off grid-level IsReadOnly, adds a check column bound to IsChecked, and then calls a private AddColumn helper nine times. Those calls cover display name, scope, count, current code, code, MSSK name, score, source and status. AddColumn gets a DataGridTextColumn from ControlFactory.CreateTextColumn, sets IsReadOnly to true, and adds it to the grid. The schedules window has the same helper. The split-floor window and the report adapter do the same three steps inside their loops. The grid itself stays editable so the checkbox column can be toggled, which is why each text column has to be locked on its own.

The repetition exists because CreateTextColumn cannot express read-only. I'm adding an optional readOnly parameter, defaulting to false, to CreateTextColumn and setting IsReadOnly in the object initializer next to Header and Binding. Because the parameter is optional and comes last, existing callers that pass only header, path, width and maybe star compile unchanged and still get editable columns. I considered a separate CreateReadOnlyTextColumn method. I decided against it because it would duplicate the width and star logic that follows in the factory, while a flag keeps one code path.

With the flag in place, the AddColumn helper in RoomClassifierWindow has no reason to exist. I'll write the nine grid.Columns.Add calls directly and pass readOnly: true by name. Naming the argument matters, because a bare true after the star boolean would be easy to misread. Headers, binding paths, widths and star flags stay exactly as they are today: 2.0 star for name and MSSK name, 1.5 star for status, and fixed pixel widths for the rest. The SelectionChanged handler that refills candidateCombo is untouched. The same change goes into the schedules window, which also loses its helper, and into the split-floor loop and the report adapter's AddColumns. Any other CreateTextColumn callers that set IsReadOnly afterwards should probably be checked, though leaving them alone is harmless.

One edge case is ordering. The factory now sets IsReadOnly inside the initializer before it sets width. Before, IsReadOnly was set after the factory returned. That difference doesn't matter because the two properties are independent. Another is the check column, which must stay editable. It comes from CreateCheckColumn and is not affected.

A test should confirm that CreateTextColumn with readOnly: true returns a column with IsReadOnly true. Without the argument it should return false. The header, binding path and width should be the same either way. For RoomClassifierWindow, it's worth checking that the grid still has ten columns in the same order, that every text column is read-only, and that the checkbox column can still be edited.